The proximity settings code has a misspelled debug trace. It reads "bUnlockockAllowed = true", which makes log searches for the unlock flag miss it. The RSSI lock read-back also stores its value in a vague local named val. The trace should spell the flag correctly, and the local should say what it holds. UI behaviour must not change.

The fob customization branch logs "bUnlockockAllowed = true" through m_btwConfig.ODS when unlock is allowed. Anyone grepping logs for bUnlockAllowed won't find that line, so I'm correcting only the string. The surrounding +/- MainWindow.UICustomizeforProximityFob trace markers stay as they are.

Further down, a double named val is set to 2 and then filled by m_btw_prox.ProximityGetRSSILock(dev_addr, out val). A value of 2 collapses ProxExpander. Any other value enables Lock_SliderUsrCtrl and becomes LowerSlider.Value. I'm renaming it rssiLock and adjusting the comment to match. I'm keeping the sentinel comparison, the initializer and the branch structure exactly as they are, so the rename carries no behaviour risk. This is part of a broader cleanup of unclear locals, like b1 and lasDevName in the other window code, so the renames should read consistently. There's nothing meaningful to unit test beyond the build passing. A quick manual check should confirm that the expander still collapses when the callee reports 2 and that the slider still picks up other values. The corrected trace text should also appear in the debug output.